When a patient form such as the sick-leave sheet opens for someone whose address field is still empty, the window title does not show the patient's name and birth date the way it does for patients with a stored address. Every such form should be titled "family name given name (birth date)", so staff can tell at a glance whose record is open.

In this branch, SQLCmd first holds the 'SzemAdatok' record. It fills _ANYJA_NEVE from it. Then, only when LAKCIM is empty, SQLCmd is overwritten with the 'Állandó lakcím' address record. NewForm.Text is built afterwards from CSALADI_NEV, KERESZTNEV and SZUL_IDO on whatever SQLCmd holds at that point. When LAKCIM already has a value, SQLCmd is still the personal-data record and the title comes out right. When LAKCIM is empty, the title is read from the address record, which probably has none of those attributes. So the title depends on whether an address was stored.

I could give the address query its own variable. The smaller fix is to set the title right after the personal-data query, next to _ANYJA_NEVE, while SQLCmd is certainly that record. The address logic then stays as it is. The sick-leave test should check the form's Text equals "Minta Mária (1950.01.01)" for a patient whose LAKCIM is filled from the permanent address, since that is the case that fails today.